The jitter buffer misbehaves around 16-bit sequence number wraparound and after intermittent gaps. Packet 0 is ordered ahead of 65535, so playback stalls or reorders at rollover. Separately, null removals accumulate across the whole session, so sequence tracking resets after scattered empty pops, not only after a real run of them. Ordering should respect wraparound, and the reset should trigger only on consecutive empty removals.

Right now, when the top packet is null, the removal path increments Empty. Once Empty exceeds MaxDepth, it resets sequence tracking. Nothing ever clears Empty when a real packet turns up, so unrelated empty pops spread over a long call eventually add up and force a reset in the middle of a normal stream. The fix is to set Empty back to zero in the non-null branch. That makes the counter mean "consecutive" empty removals, and the comment needs to say so. The expected-sequence calculation already masks with 0xFFFF, so removal copes with wraparound. The comparer, however, compares raw ints, which puts 0 before 65535 and breaks heap ordering at rollover.

I'll route the comparer through JitterBuffer.GetSequenceNumberDelta and use the sign of the result. That helper probably already does the wraparound-aware difference, but I still need to confirm its argument order and which sign it returns, so that the 1-before-2 direction stays correct. Tests should check three things: 65535 sorts before 0, equal sequence numbers compare equal, and alternating null and non-null removals never trigger the reset while more than MaxDepth consecutive nulls still do.